The Selenium sample's registration step wraps the birth-year dropdown in a variable called birthdayBirthSelect. That name does not match its month and day neighbours and hides what the variable holds. Readers should see plainly that it is the year selector.

In the registration flow, the code finds the year dropdown by the id "yy_date_8" and stores it in birthdayYear. It then wraps that element in a SelectElement named birthdayBirthSelect and calls SelectByValue("2000") on it. The day dropdown just above follows a clear pattern, with birthdayDay and birthdayDaySelect, so "Birth" in the year wrapper's name is probably just a slip. It adds nothing and makes a reader wonder whether it is some other field.

The fix is to rename the wrapper to birthdayYearSelect, so it pairs with birthdayYear the same way the day and month variables pair up. I considered inlining the SelectElement, but that would break the style the neighbouring fields use. The variable is local and has exactly two uses, its declaration and the SelectByValue call, so nothing else needs to change. Behaviour stays the same, including the comment that the year is matched by value while month and day are matched by visible text. A run of the sample should still pick 2000.